The drop-down button control and its subclasses need a tidy-up. The image-button strip and the Split-style text hit area use fixed pixel numbers that only match one image width, so clicks would land on the wrong button or miss the text if that width ever differs. Several locals also have misspelled or unclear names. On top of that, the combo box and drop-down list re-declare base-class properties without saying they hide them, which causes compiler warnings. I want clean builds and click handling that stays correct if the image width changes, with no change in today's behaviour.

In the mouse handler, the image-button index is worked out by taking the click's offset into the button strip (e.X - Width + ButtonRectWidth), dividing by a literal 20 and rounding up. The Split-style text hit rectangle, when an Icon is present, starts at ImageWidth but subtracts a literal 40 from the width. Both numbers probably stand for one and two image widths. The comment giving 1 to 20 pixels for the first button points that way, but the code does not tie them to ImageWidth. If ImageWidth changes, the click maths no longer matches the layout. I'll write them as ImageWidth and 2 * ImageWidth, dividing as a double so the ceiling still works. If ImageWidth is 20 today, behaviour is the same. The other branch of the text rectangle already uses ImageWidth, so the two branches become consistent.

The comment there warns that this hit rectangle must stay in step with the one in OnPaint. I still need to check how OnPaint sizes the text area when an Icon is set, so that both use the same width expression. The boundary rule in the comment stays as it is: a click exactly on the strip edge goes to the drop-down. That depends on the earlier condition that picks the strip branch, not on the divisor. ImageWidth must be non-zero for the division to make sense. I expect it always is, but it is worth checking.

The rest is naming and warnings. In the Text-style paint branch, backColor2 becomes textBackColor. The misspelled heght becomes height, both here and in the same text-layout code in MaterialComboBox. I'll fold the single-use isSeleted into the if condition. MaterialComboBox.ButtonStyle and Buttons, and MaterialDropDownList.AutoHeight and MaxVisiableItemCount, forward to base members with the same names. Marking them new makes the hiding explicit and silences the warnings without changing what callers get.

Tests should pin down the click mapping. For a control with two image buttons, clicks 1, ImageWidth, ImageWidth+1 and 2*ImageWidth pixels into the strip should raise indices 1, 1, 2 and 2. In Split style with an Icon, a click just inside ImageWidth should raise the button click, and a click in the strip area should not.